In the word list window, several things go wrong once the list shows alphagrams or is filtered. Searches and hook lookups run on the text on screen, so with alphagrams showing they look up the alphagram and not the word. Opening the small show starts at the wrong word when the visible list differs from the full list. After a language change, the alphagram toggle button gets the wrong label. Picking "No Search" keeps the old search type and can shrink the window below its minimum size. Every action should work on the selected word, whatever is displayed.

Right now the search handler takes its target from lstBlindSource.Text. An old comment admits that this means the alphagram gets searched whenever alphagrams are displayed. The hook lookup reads txtWordShow.Text for both front and back hooks, which probably also reflects the display and not the underlying word. The root cause is the same in both places: the code reads whatever string is drawn on screen when it should read the data item behind the selection. Each list entry is a HookSet with a Word, so I'll take the target from the selected HookSet's Word, and use an empty string when nothing is selected. The back hooks will reuse the same value as the front hooks rather than reading it a second time.

The small show has a related problem. It receives hayfield together with lstBlindSource.SelectedIndex. If the visible list is a filtered view, for example with known words hidden, that index points into the wrong list. Looking up the selected HookSet's position inside hayfield fixes this. One edge case: if the selection is null or missing from hayfield, IndexOf returns -1, and I still need to check how frmTinyShow handles that value.

The localisation routine has its labels swapped. The button is a toggle, so when DisplayMember is "Alphagram" it should offer "Word", and the reverse. Right now it states the current mode, and after a language change the label disagrees with what a click actually does.

Two smaller problems sit in the display switching. When the user moves to display 2 (No Search), searchtype keeps its old value, so stale search state can leak into later actions. I'll reset it to 0 on that path. The No Search layout also forces Height to 325, which can fall below MinimumSize, so I'll take the larger of the two values. Tests should cover the following: with alphagrams displayed, an anagram search or hook lookup on a selected word uses the word itself; in a filtered list, the small show opens at the selected word's position in hayfield; after relocalising, the button label is the opposite of the current display; switching to No Search clears searchtype and never sets the height below the minimum.